When a buddy message comes in and popups are switched on, the notification popup shows the message text unfiltered. Words from the bad-word list come through in the popup even though the chat line masks them. The popup should mask the same words the chat line does, so a user never sees in the popup what the conversation itself hides. The existing notification test should cover this.

In the buddy-message handler, when VelsanixUtil.NotificationPopup is set, a frmNotification of type BuddyMessage is built from the prefixed nick and mess.Message as received. It is shown for 2000 ms while the handler sleeps for the same time. The chat line runs its text through the bad-word filter, but the popup does not. The fix is to pass StringValidation.FilterBadWord(mess.Message) to the popup. Filtering at the point where the popup is built keeps the message object unchanged for the other code that reads it.

For the test, bob sends "one crap" rather than "one". The comment says the seeded notices provide the bad-word list, so "crap" is on it, and the popup's lower message (field m_sLowerMess) should read "one ***". The UI thread sleeps while the popup is up, so polling from that thread would miss it. Instead I use a System.Threading.Timer that fires every 10 ms, collects the lower message of every open BuddyMessage frmNotification, swallows exceptions that come from reading the form across threads, and locks the list. After the LED wait, the test asserts that the list contains "one ***". The finally block disposes the timer so it stops before the settings are restored.